The converters that map a domain contract type to a service project standard, and a domain tenant role to the service tenant role, can only be called as plain static methods on their class. Callers would rather write them fluently on the value itself, as with the other enum conversions, to keep mapping code short and readable.

Today ConvertContractType takes a ContractType and ConvertTenantRoleInProject takes a Domain.Enums.TenantRoleInProject as ordinary parameters. Both are static switch expressions. ContractType.BasicContract maps to ProjectStandard.NS_2768, and unlisted contract types become None. For roles, Client and Contractor map across and anything else becomes Undefined on the service side. I want to call them as type.ConvertContractType() and role.ConvertTenantRoleInProject(). The smallest step is to add `this` to the first parameter. The bodies stay the same, and existing static-style calls still compile. I do not want to add separate wrapper methods. That would duplicate the mappings that the doc comments describe as mirrors of ConvertStandard and ConvertTenantRole. Extension methods need a non-generic, non-nested static class, so I still need to check that the containing class is one.

Once the domain enums come into scope through Misazo.MeldeVan.Domain.Enums, some names clash with the Connected enums. Right, ProjectStatus and MeasurementType are the ones that appear. In other files I have to pin them with using aliases or qualify them as Domain.Enums.Right so they still compile. Tests should check that extension calls return the same results as before, including unlisted values falling back to None or Undefined.